The test helper class that drives the game the way a player would is named with single letters: the class is P, object lookup is O, and component lookup is C. Every test reads as a long string of P.O(...) and P.C<T>(...) calls, which makes the tests hard to follow for anyone who did not write them. The helper and its two lookup methods should get plain, readable names. Every test that uses them should be updated to match, and no test behaviour should change. Test names and header comments that refer to JOBS.md numbering should also be made self-describing.

The helper is a static class P. It holds the shared play-through machinery for the tests: Start, Saved, Until, Tap, Wait, Round, TakeCoin, Fly, Score, and so on. It also exposes O(name), which wraps Engine.Lookup, and C<T>(name), which calls GetComponent<T> on the result of O. The LM, GM, PC and Text accessors are all built on C, and Round, TakeCoin and Fly call O directly. A reader of any test therefore sees lines like P.C<EquipItem>("BombBox") and has to remember what P, O and C stand for. That cost is paid in every test file, not just here.

I am renaming the class to Play, O to Find, and C to Get. "Play.Find" and "Play.Get<T>" read as what they do, and "Play" fits a helper whose methods are things a player does: Tap, Wait, Round, Die. I considered making the test classes inherit from the helper or adding a using-static import so the prefix disappears. That would hide where Start, Tap and the rest come from, and the prefix is useful once it is a real word. The other members already have real names, so they stay as they are. LM, GM and PC keep their short names too, since they mirror the game's own abbreviations. They only need to route through Get instead of C.

This is a pure rename with no logic change. Inside the helper, each O becomes Find and each C becomes Get, including the lambdas in Round, TakeCoin and Fly. Every caller in the test files has to move as well: the Jobs tests, the Rules tests (including the LastCoin property), and anything else that references P. I will also drop the J01-style prefixes from the test method names and reword the header comments that point at JOBS.md. While I am touching the scene builder, I will rename its one-letter local r to onResults for the same reason.

No new test is needed; the existing suite is the check. It should compile with no remaining references to P, O or C, and every test should pass exactly as before. Test parallelisation is disabled for the assembly, so the run order and shared static state are unaffected by the rename.